Exporting a parameter package "with entity data" currently makes no difference: the flag is accepted by the by-task and by-object exports but never used, so the package holds only definitions and none of the rows behind the entity views. Anyone moving parameters between sites still has to copy the dictionary data of those tables by hand. When entity data is requested, the package should carry the design-time rows of every table an entity view reads, in a form the import can load back. A table whose data cannot be read should make the export fail, not quietly leave its rows out.

Today both package exports in this controller, by task and by object, end in WriteWithBytes(set, fileName). That calls Write(set, zipFile, null). Write clears the text directory, writes one tab-separated file per kind of definition and then zips the folder. The exportEntityData value the callers have in scope is never passed on, so no table data can reach the zip. The import side is being taught to read a paramdef.xml (ColNameClass.ImputXml) and to load every dictionary data table listed there. Its file is the table name plus ".TXT", and it gets the table code back by cutting StringUtil.TableFix off the front of the name. The export has to produce exactly that layout.

I will pass the flag down as an optional parameter that defaults to false, through WriteWithBytes and Write. Other callers of Write keep their current behaviour. Inside Write, just before the zip is built, a new step runs when the flag is set. For each table in set.Tables that has at least one entity view (GetEntityViewByTable(t.ID).Count > 0), it writes the DES_ rows. I take the tables already in the set rather than querying every entity view in the system. That way the data follows whatever the task or object selection already brought along, including a task's master entity view table.

For the listing I will reuse TxtTableManager with TxtTableClass entries of type tt_DictData and save it with SaveToXml. XmlTableReader checks for the same "paramdef" root, so the import needs no new format. The name comes from StringUtil.ProcessTalbeName on the table code, which adds the TMP1_ prefix that the import strips. The fields are the table's non-temporary fields, each declared NdtString with the field's size. The rows come from GetEnumData(table.ID). It returns one row per line with values separated by a backtick. I split on '\n', drop empty lines so a trailing newline gives no blank row, split each row on '`', and hand the result to the existing WriteTable with the field names as its header. That keeps the file shape the same as every other text in the package, with the upper-case header first.

One assumption needs a look: GetEnumData has to return its columns in the same order as GetAllFieldsInTable minus the temporary fields. Otherwise the header names the wrong values. Empty values and values that contain tabs or newlines also depend on how WriteTable already handles them, so that needs checking. If a table has a view but its DES_ table is missing, GetEnumData should throw. I let that propagate so the export is refused instead of producing a package that silently lacks rows. If no table qualifies, paramdef.xml is still written, just with no tables, and the import loop simply finds nothing.

Other pieces have to change too. The import needs its EntityData argument and a new step that writes the rows. XmlTableReader.LoadFromFile should open the file as a stream, because a path with backslashes read as a URI can point somewhere else. The bulk insert behind the data write should name its parameters by bare field name so they match the SQL placeholders. I also add the XmlReader namespace import here for XmlTableField and XmlDataType.

The tests should pin down the round trip. The setup is an enum table with a DES_ table, two rows and an entity view, exported by object with entity data. After the rows are changed, an upload without entity data leaves them as they are. An upload with entity data but without overwrite skips the table that already has rows. With overwrite, the package's rows come back. An emptied table gets them added even without overwrite. Once the DES_ table is dropped, the export throws and the import job ends with code -1 and a message that names the table. A second test checks that a task export carries its master entity view's rows.